The shared print-preview form that every report screen opens, and the report viewer control inside it, are getting clearer names. The old names are generic, and the viewer's default name says nothing about its job. This stock-cut product list screen still refers to the old names when it previews a bill, so it has to follow or the project will not build. After the rename, opening a bill's preview from this list must behave exactly as before: the report shows every line of the chosen bill in the same modal preview window.

Today the handler reads the bill number from the third column of the clicked ListView1 row. It escapes single quotes and builds one SQL query joining TB_Out, TB_In_Out_Sub, TB_Product, tb_Shop and TB_Dealer for that Bil_ID, then binds the result to rpt. It takes the default instance from My.Forms.frm_Print_Preview, assigns rpt to its ReportViewer1.ReportSource, calls RefreshReport and shows the form with ShowDialog. None of that logic needs to change. Only the form type, the My.Forms property and the viewer control name move to frm_Repot_Print_Preview and ReportViewer_PrintPreview.

The need comes from the preview form itself. Its class name and its viewer field name are changing, probably in its designer file, and every caller binds to both names directly. The variable is declared with the form's type, so both the declaration and the My.Forms lookup must use the new name. The two calls that set ReportSource and call RefreshReport must use the new control name. I could keep a compatibility property on the form that exposes the old viewer name. That would leave two names for one control and hide stale callers, so I would rather update each call site and let the compiler point out any I miss. I keep the odd spelling of the new form name exactly as the form defines it, because My.Forms generates its property from the class name.

The same pattern is used in many screens: the salary slip, guarantee printing, the bank contract print, type details, shop profits, material stock balance, the meeting list and the weekly target check. Each one either declares a local of the form type or uses a With block on My.Forms, and each preview routine touches ReportViewer1 twice. All of them change together. After that I still need to search the whole project for any remaining frm_Print_Preview or ReportViewer1 references, including screens that use a different variable name. The default instance is shared and reused. Setting the local to Nothing afterwards still clears only the local reference, so the reused-instance behavior stays as it is.

A test should confirm that the project builds with no references to the old names left. It should then open a bill from this list and check that the modal preview appears. The report should list every line of that bill, not only the clicked row, and the Thai-formatted date should still show. It is also worth opening a second preview after closing the first, to make sure the reused instance refreshes to the new report.